When I enable a counter compare event in the demo, the notify value box keeps whatever I typed. If I entered a relative value, the box never shows the absolute compare value the board actually uses. It should display the confirmed value so I know the real trigger point.

After the handler calls Controller.SetCounterNotifyValue(counter_nr, i_notify, i_compare_value, True) and CounterEventEnableGui, tb_ct0_notify_value and tb_ct1_notify_value still hold the user's raw input. When that input is relative, the board adds it to the current value. The GUI then shows a number that is not the real compare value. Computing the absolute value in the form would duplicate the controller's logic and could drift from it. Reading back Controller.GetCounterNotifyValue for the counter is better, because it shows what the board confirmed.

I refresh the box only when event_enabled = 1, and only for counter 0 or 1. When the event is off there is nothing meaningful to show. Whether the box is cleared on disable probably happens elsewhere, likely in CounterEventEnableGui, and I need to check that. The test should pin down three things. Enabling with "2" shows "2". Entering a relative "1" afterwards shows "3". Unticking cb_notify_value_enabled leaves the box empty.